In WebViewPopupController, the code that sizes the web view's insets stores the four margin fractions in variables named num, num2, num3 and num4. A reader has to trace each one back to its key-value lookup ("webview_margin_top", "webview_margin_bottom", and so on) to learn which edge it controls. That makes it easy to pair a margin with the wrong inset or the wrong screen dimension when the code is edited. The names should state which margin each value holds. Behaviour must not change: the same keys, the same defaults, and the same pixel insets.

Right now the method parses four server key-value settings with float.TryParse. If a value is missing or can't be parsed, it falls back to a default: 0.1 for top, 0.085 for bottom, and 0.125 for left and right. The results go into num, num2, num3 and num4. Each one is then multiplied by UniWebViewHelper.screenHeight or screenWidth and floored with Mathf.FloorToInt into _webView.insets.top, bottom, left and right. The logic is correct. The only problem is that the names say nothing, so checking that the top and bottom fractions use the height and left and right use the width means matching positions by eye.

I will rename the four locals to topMargin, bottomMargin, leftMargin and rightMargin. I could instead pull the repeated parse-with-default pattern into a helper, or share one method across the four insets. That would change the structure for a file where the request is only about readability. It would also risk changing how the shared out variable result behaves, since the four parses currently reuse it one after another. A plain rename keeps every expression exactly as it is. The comments above and below can stay as they are, because they already describe fractions, defaults and truncation without naming the locals.

Nothing outside the method refers to these locals, so no other code needs to change. The handler subscriptions right after, such as OnReceivedMessage, are untouched. The existing comment about them possibly being added twice points to a separate issue that I am not addressing here. A test should pin down that the computed insets match the old values. For example, with a screen height of 1920 and no setting, top is 192. A valid server value should override the default, and an unparsable string should fall back to the per-edge default.